The multiplayer code is full of bare magic numbers. Packet type IDs such as 0–13 and 255 are written as raw bytes on the sending side and matched as raw integers in the receiving switch statements. Walking speeds (5 on land, 2.5 in water) and player counts (4 local, 8 network) are hard-coded in several classes. This makes the network protocol hard to read and easy to break: a sender and a receiver can drift apart without anyone noticing. I want these values to have one named definition each, shared by every class that uses them, with no change in behaviour.

Right now the remote player's packet reader switches on a byte read from the PacketReader and matches it against literal cases. Case 0 skips seven Int32 world stats. Case 1 skips a world screen. Cases 2 and 3 handle the end and the request of world data. Case 4 is position, 5 and 6 are the left and right held items, and 7 is clothing. Case 8 damages a block, 9 to 12 place and delete water and regular blocks, 13 is a clothing request, and 255 ends the data. The comments are the only thing telling a reader what each number means. On the sending side the local player writes (byte)4 and (byte)6, and the world writes (byte)0 and (byte)255. So the protocol exists only as matching pairs of literals spread across files.

The speed has the same problem. walkingSpeed starts at 5 and is reset every interpolation step to 2.5f in water or 5 otherwise. The local player class repeats the same pair in two control paths. If the remote interpolation speed ever disagrees with the local movement speed, remote players will visibly lag or overshoot. That is reason enough to tie them to one definition.

I'll put these in a single Constants class. Packet IDs get names after what they carry: WorldStatsDataPacket, WorldScreenDataPacket, WorldDataEnd, WorldDataRequest, PlayerDataMain, ChangeLeftHandItem, ChangeRightHandItem, ClothingData, DamageBlock, AddWaterBlock, AddRegularBlock, RemoveWaterBlock, RemoveRegularBlock, ClothingDataRequest and EndPacket. Speeds become baseWalkingSpeed and waterBaseWalkingSpeed. I considered a C# enum for the packet IDs. But case labels need compile-time constants, and the writers call packetWriter.Write with the value directly. Byte-typed const fields work in both places with no casts, and they keep the write overload choosing the single-byte form. An enum would force a cast at every write and every switch, which is exactly the noise I'm removing. The types matter here. If a packet constant were declared as int instead of byte, Write would emit four bytes and the reader's ReadByte would desynchronise. So each packet ID must be declared as byte and keep its current value exactly.

The order of cases in the switch doesn't matter, and I'm keeping it. Case 8 currently sits after 12 and 13 comes before 9. Renaming doesn't reorder anything. Any duplicate values would now show up as a compile error, which is a small benefit. EndPacket still needs to cause a return, not a break.

The other files need the same treatment. The World constructor's 100×100 screen array and loops, the session creation calls passing 8 as the max players, the 4 and 8 sized locator arrays and their loop bounds, and the lobby's i % 8 paging all become named values. Screen refs like 0 for the sky screen can go through ID. I'll grep for any remaining Write((byte)N) calls in the lobby network code, such as the world data sends and the clothing request. Every sender should use the same names as the receiver.

Testing should pin down that the wire format doesn't change. Each constant has to equal its old literal and be one byte wide. A round trip should work: write a PlayerDataMain packet followed by EndPacket, read it back through the remote reader, and it should consume exactly the bytes written. Movement speed in and out of water should stay at the existing 5 and 2.5.